Opening the Stammdaten module today shows nothing usable. No editable list of species, observers or biotopes appears, so master data cannot be entered, saved or deleted. Species added there should also appear in the observation input. Selecting the module should show a working master data grid, with species as the default list. The grid should follow a change of database.

Right now the Stammdaten case in the module switch in frmMain does nothing, so selecting the module builds no control. The ctlMasterData class it would host is an empty stub whose RefreshGrid does nothing. I am rewriting that control as a real grid with Speichern, Löschen and Beobachtungen suchen buttons. So frmMain has to create it lazily the first time: clear arrphValidatorInfo(0), add a docked ctlMasterData bound to _App, and show Artnamen by default.

If the control already exists but _App now points at another database, I don't want to rebuild it. I reassign Application and call RefreshGrid(True, False) instead. Comparing DataBasePath covers the case where the user switches databases between visits. ShowStammdaten needs to call ShowMasterData after a successful Select_Modul, so that Ctrl+H lands on Biotope. Tests should cover adding a species, saving it and seeing it offered in cboArt, plus Biotope via Ctrl+H with a saved row deleted.